Angular dimensions built by this obsolete helper look up their dimension style only in the current document's style table. If that lookup fails, they quietly fall back to the document's current style. They should resolve the named style the same way the rest of the Selreto tooling does, so the styling stays consistent.

Right now the code calls doc.DimStyles.FindName(_DimStyle). If that returns null, the assignment to angleDim.ParentDimensionStyle falls back to doc.DimStyles.Current. So an angular dimension can end up with whatever style happens to be current, not the named one, and nobody is told. Selreto.FrontUTFunctions.FindStyleByName probably wraps the shared lookup used elsewhere. It may also handle creating or loading the style. I'll route through it instead of keeping a local lookup that can drift from the others.

Once I use it, I'm dropping the null-coalescing fallback. I'm assuming FindStyleByName returns a usable style. I still need to check what it does when the name can't be resolved, because a null would now reach ParentDimensionStyle. The TryRandomMove path only replaces angleDim before the style is assigned, so it still gets the style. A test should confirm that the resulting dimension's parent style matches the one the shared helper resolves for _DimStyle.